The game can't get past the login screen on the host. Nothing is defined for the village, its menus, the battle tester, the empty scenes before and after a battle, or the battle itself, so every load of those scene names leads nowhere. The login screen also has no way to start the game directly.

The login screen should have a button that starts play. Loading the village, the tester (from settings, login, or after a test battle) and a real battle should each give a usable scene with the pieces their managers expect. Until then, nothing past login can be played or tested.

Right now Register builds the loading manager and intro tutorial prefabs and the login scenes. Each login scene gets a main camera and a bare LoginManager root and nothing else. The settings scene gets a canvas with TestBattle and English buttons. Nothing is registered for "Village", "VillageMenus", "VillageMenus_Tutorial", "TestBattleSetup", "BattleTester", "PreBattleClear", "PostBattleClear" or "Battle". As soon as the flow leaves login, or the TestBattle button is pressed, the requested scene doesn't exist. The login scene also lacks a DevStart entry point, so I'll give it a canvas with a button wired to manager.DevStart, the same way settings wires its buttons.

For the village, the detailed build belongs in its own table, VillageScenes, because the menu list is long. Here I register only the least the transition needs: a VillageManager root for "Village" and a MenuManager with a RectTransform and Canvas for both menu scenes. Then I call VillageScenes.Register so it registers the real versions over these. The order matters. The minimal entries must come first, or they would replace the full ones.

The tester is shared by "TestBattleSetup" and "BattleTester", so I'll build it once and loop over both names. menu_BattleTester needs nine hero-select slots: Hero1 to Hero4 for the player and Enemy1 to Enemy5. Each slot needs a Dropdown with a caption text. The tester also needs area and battle dropdowns, a FullAI toggle with a label, and a HeroInfo submenu with Name and Stats texts that starts inactive. It also needs Fight, sort and DevStart buttons. The menu itself starts inactive. The new BattleTesterSceneManager does the start-scene setup first and then sets the menu up, so it gets references to the menu and the loading manager prefab. That lets it instantiate the loading screen when the tester is opened on its own.

The battle scene is the largest piece. It needs:
- a camera tagged MainCamera with PostEffectBehaviour;
- roots for the camera movement, intro and dialogue managers;
- a BattleManager with a CharTurnManager child that carries a CharIndicatorManager and an indicator prefab;
- a BattleUI canvas.

BattleUIManager is gaining skillActivationText, battleOverPanel and battleOverText, so I'll fill those in. BattleManager's reference to the UI manager is a private serialized field. Rather than widen its access, I'll set it by reflection with a small SetField helper, which matches how a scene file would fill it.

Each skill button gets its own listener calling Press(0f). The button variable is declared inside the loop body, so each lambda captures its own button. The skill panel, activation banner, battle-over panel, draft dungeon panels and help popup all start inactive, since their code shows them when needed.

To keep this readable I'll add helpers:
- Child, a RectTransform child with extra components and the requested one;
- DropdownOn, a Dropdown with a "Label" caption, optionally parented;
- Label, for text children.

The helpers need no pooling or prefabs, because these objects live only in the scene. "PreBattleClear" and "PostBattleClear" are genuinely empty scenes, so empty builders are enough.

A test should load each new scene name and check that the expected managers exist. For the tester, it should check that all nine slots are assigned with dropdowns, named Hero1 to Hero4 and Enemy1 to Enemy5, and that BattleTesterSceneManager.menu points at the menu. For the battle, it should check that BattleManager's private battleUIManager is the canvas's BattleUIManager and that every entry of mSkillButtons is filled. It should also confirm that the village scenes resolve to the full VillageScenes versions and not the minimal fallbacks.